The gradient-colour legend in the grid chart is still wired to the old grid-chart layout. It reaches the chart manager through `GridChart.Manager` and the modificator settings through `GridChart.DockPanelChart.ModificatorsSettings`. The grid chart's internals have since been reorganised. The legend's hover focus, its highlight painting and the panel resize it triggers now have to go through the new structure, or the legend will not build and will not work alongside the rest of the chart. Hovering a band should still focus and highlight it. Changing the legend should still resize the modificators panel.

The legend control uses the grid chart's manager in several places. The paint-focus handler calls `OverDrawDataBack` and `OverDrawDataLast` on it to draw the highlight over a hovered band. `OnMouseMove` reads `FocusedContainer`, then sets it to null, then loops from index 1 to skip the blank placeholder entry. It assigns the last band whose rectangle contains the pointer, so overlapping bands resolve to the last one. The drag or value-tracking code also reads `FocusedContainer` as a `TDrawDataAdvanced`. All of these go through `GridChart.Manager`. The rebuild path clears `_DrawData` and asks `GridChart.DockPanelChart.ModificatorsSettings` to `PerformResize`, then restores the width and refreshes `_List`.

The grid chart now keeps its manager on the internal grid, so the right path is `GridChart.ChartsInternalGrid.Manager`. I am switching every manager access to that path rather than adding a forwarding `Manager` property on the grid chart. A forwarding property would hide which object actually owns focus state. It would also keep two ways to reach the same thing, and the rest of the reorganisation seems to be moving away from that. For the modificators panel, I go through `OLAPToVM_AxisConverter.GetDockModificatorsSettings(GridChart)` instead of reaching into `DockPanelChart` directly. That keeps the knowledge of where the dock panel lives in one helper. I still need to confirm that this helper exists with that signature and returns the same settings object `DockPanelChart.ModificatorsSettings` returned.

The hover behaviour itself must not change. Focus is still cleared before the loop, index 0 is still skipped, and the last matching band still wins. Only the owner of `FocusedContainer` moves. `currFocused` is captured from the new location, so any later comparison against it stays consistent. One edge case needs a look: if `ChartsInternalGrid` can be null during construction or disposal, mouse-move and paint would now throw where they did not before. Other changes around this one rename `GetGradientColor1` and `SetGradientColor1` to drop the suffix. That is probably related, but this file already calls `ILChartPool.GetGradientColor`, so it needs no edit for that.

A test should hover over a band and check that `ChartsInternalGrid.Manager.FocusedContainer` is that band. It should then move off all bands and check that focus is null. It should also trigger a legend rebuild and check that the modificators panel resizes and the control keeps its width.